The start-up test for the splash and main window builds the real main view model. Its stores then read and write the developer's real ~/.config and ~/.local/share. The test should keep all of its files in a throwaway location and still check the window's data context.

Right now the start test calls App.ShowMainWindowAsync(splash). That method builds its own MainWindowViewModel with a ControllerStandIn. The default view model's stores probably point at the user's configuration and data directories, so every run touches real files. The test can only check that the DataContext is some MainWindowViewModel. App is gaining an optional view model parameter, used through ??=, so the test can build its own instance. I give it an IoFlowGraphStore and a ConfigurationBackupStore, both rooted in a random folder under the temp path.

I leave ControllerLink unset on this instance. Whether that is enough, and whether the start path connects on its own, still needs a look. Passing the instance in is better than adding environment overrides for paths, because the controller tests already build view models this way.

The test should still check the progress sequence 10, 60, 100 while the splash is visible, and the "Version " prefix. It should now assert that the window's DataContext is exactly the view model the test passed in.